Audit-log entries for machines (the SBII_Maquinas module) are recorded with their own add, delete and modify type names. These no longer match the shared set of movement types that the other modules are moving to. As a result, machine changes either fail to build against the shared type list or show up under different labels than the same actions elsewhere. I want machine inserts, deletions and edits to be logged with the same standard add, delete and modify categories as every other module, so that audit reports and filters group them consistently.

Today the machines business class writes one audit entry per operation, always after the data-layer call returns. That means a throw in the data layer leaves nothing logged. The insert path logs clsInfoBitacoraMovimientos.Tipos.Alta with the machine's IdMaquina as text and its Nombre. The delete path logs Tipos.Baja with the id and an empty description. The modify path logs Tipos.Modificacion with the id and Nombre. The module is always Modulos.SBII_Maquinas.

The problem is the vocabulary. The movement types are being brought onto one naming scheme: Agregar for adds, Eliminar for deletes and Modificación for edits. Other modules are being moved the same way, for example from Tipos.Insertar to Tipos.Agregar. The machines class still uses its older names, so it has to follow. I'm choosing to point each call at the shared member rather than keep Alta/Baja/Modificacion as aliases. Aliases would leave two names for the same action. If their underlying values differed, they would also split audit queries that filter by type. The accented Modificación has to be spelled exactly as the enum declares it. C# accepts the accent in identifiers, but a near-miss like Modificacion won't resolve to it.

Nothing else in these methods should move. The ordering stays as it is: the data call first, then the log. The key passed stays IdMaquina.ToString(). The delete entry keeps its empty description, because only the id is available there. One thing still needs a look: any remaining callers of the old member names elsewhere in the project. The other unshown files are probably doing the same sweep. I also need to check how the type is persisted in the log table. If it is stored by name, or the numeric values shift, historical rows written under the old names may no longer line up with the new categories in reports.

A test should run insert, modify and delete on a machine. For each one it should assert that exactly one audit entry is written, with the expected type (add, modify and delete respectively), module SBII_Maquinas, and the machine id as the key. The description should be Nombre for insert and modify, and empty for delete. A second case should make the data-layer call throw and confirm that no audit entry is written.